The CarDriver script has accumulated clutter that makes it harder to read. It uses `string.Empty +` to build label text where the rest of the codebase reads more naturally with plain concatenation. In two places it also has a doubled `GetComponent<Rigidbody>().GetComponent<Rigidbody>()` call. The script should be tidied so it is plainer to maintain. The car's behaviour and its on-screen text must not change.

CarDriver sets `tt1.text` in two places by concatenating `string.Empty` with `BUSTERPOWER`: once at startup and once when a boost is spent. That reads oddly beside ordinary `"" +` usage, and the result is the same string either way. Two lines also call `GetComponent<Rigidbody>()` and then call `GetComponent<Rigidbody>()` again on the returned Rigidbody. The second lookup walks back to the same GameObject and returns the same component, so it adds nothing. One case assigns `centerOfMass = centerofMass1` at startup. The other reads `velocity.magnitude` for `speedFactor`, which the comment says is only written in that branch.

I'm collapsing both chains to a single `GetComponent<Rigidbody>()` and switching the text to `"" +`. I'm deliberately not rerouting these uses through the cached `rb` field. At startup `rb` is assigned only after the centre of mass is set, so using it there would mean reordering and would widen the change. The same tidying is happening in the sibling scripts: PlayArea's timer text, the empty constructors in DragTransform and MotionVectorMaterialFactory, and the unused `expl` locals in planerun1 and planerun2. Nothing here should alter behaviour. To check, the boost label should still show the same number at start and after each decrement, and the car's centre of mass should still equal `centerofMass1`.